The config menu and the gameplay code each parse the comma-separated enemy lists with their own copy of the split and the case-insensitive name match. Nothing keeps the two copies alike, so a later edit to one could make the menu show or count a different set of blocked enemies than play actually applies. The menu should read the lists exactly as play does.

Today Settings.Names splits a list on commas, trims each piece and drops empty ones, and Settings has a private Same that compares names with OrdinalIgnoreCase. Enemies keeps its own private Split and Same with the same bodies. They agree now, but they are duplicates. If the parsing in Enemies ever changes, for example in how it handles whitespace or case, the menu's view of Blocklist would drift from what the game blocks, and Blocked or SetBlocked would quietly disagree with play.

I could copy the code into a shared helper, but Enemies is the side that decides what happens in play, so I'll make its Split and Same internal and have Settings call them. Names becomes a thin forward to Enemies.Split, and its null handling and empty-entry dropping stay as Enemies defines them. Blocked and SetBlocked's RemoveAll use Enemies.Same, and Settings' own Same goes away. I should check whether anything else in Settings used that private Same. A test should feed the same list into both paths, including a null list, stray spaces, empty entries and mixed case, and pin down that Names and Blocked give the same answers play does.